The RFP SPI structure classes call Trace.data and Trace.exit with explicit (object) casts on arguments that already convert implicitly. Their static constructors also spell out the fully qualified owning class to reach sccsid. This makes short trace calls hard to read and inconsistent across sibling classes. I want these calls in the simpler form used elsewhere, with no change to trace output, struct sizes or return values.

In RfpNOTIFYSPIOUT_V1, getStructSize traces the value 12 through Trace.data and wraps java.lang.Integer.valueOf(12) in an (object) cast. The static constructor calls EnsureNotifyOutInitialized and then traces com.ibm.mq.jmqi.remote.rfp.spi.RfpNOTIFYSPIOUT.sccsid, also cast to object. Both casts are redundant because a reference type converts to object implicitly. I am cleaning up the same pattern in the ACTIVATE and OPEN SPI classes at the same time, so all the classes in this namespace read alike.

Dropping the casts only keeps behaviour if overload resolution picks the same Trace.data overload. I still need to check whether Trace has an overload whose last parameter is string or some narrower type than object, because the bare sccsid is probably a string. Writing sccsid unqualified assumes the name resolves to RfpNOTIFYSPIOUT's field, most likely through inheritance. If RfpNOTIFYSPIOUT_V1 declares its own sccsid, the traced value would silently change, so that also needs a look. getStructSize must still return 12, and the static initializer must still run EnsureNotifyOutInitialized before tracing. A test should turn trace on and confirm that the getter and SCCS id entries come out with the same values as before.